Several generated protobuf message classes and their callers expose misspelled public names. Examples are RedPocketCodition on the red pocket config message, PlantformType on the login request, PeoPleMax on a room config message, Erorr on Actor_TreasureReward, and the helper GetEquipedCannonMultipleInfo. These typos show up in every caller, make the code harder to search, and invite more mistakes. They should be spelled correctly: RedPocketCondition, PlatformType, PeopleMax, Error and GetEquippedCannonMultipleInfo. The renamed backing fields and doc comments should match. The messages must stay wire-compatible, with the same field numbers, tags and encoding as today.

In ProtoUserRedPocket, field 1 is held in redPocketCodition_ and exposed as RedPocketCodition. The doc comment even says it is "spelled as it is". WriteTo writes raw tag 8 followed by the int32. CalculateSize adds 1 plus ComputeInt32Size. MergeFrom resets the field and then reads it on case 8. The same kind of typo appears in PlantformType (tag 16), PeoPleMax (tag 48) and Erorr (field 91, read on tag 728). Protobuf encodes by field number and never by name, so a plain rename leaves the bytes on the wire unchanged.

I am renaming the property and its backing field together so they stay consistent, and I am updating the comment so it no longer calls the misspelling deliberate. I considered keeping the old name as an [Obsolete] alias that forwards to the new one. That would spread the typo further, and these hand-maintained hotfix classes only have in-project callers, so a straight rename with compiler-driven fixes at each call site is cleaner. The red pocket progress code reads RedPocketCodition from RedPocketConfig in four places and calls MapHelper.GetEquipedCannonMultipleInfo, so both need updating. The helper's definition and any other callers need the same rename, and that is probably in MapHelper. I still need to search for remaining references, including anything that uses reflection or string names, such as JSON or logging built from property names. A rename there would silently change keys.

Nothing in WriteTo, CalculateSize or MergeFrom should change except the identifier names. The raw tags 8, 16, 48, (216, 5) and the case labels stay exactly as they are. A test should round-trip each affected message, with non-zero values and the packed reward list, through WriteTo and MergeFrom. It should also check that the encoded bytes match a fixed expected sequence, which pins down wire compatibility with the server.